The result-set helpers in the SylaVia namespace report a non-zero error code by throwing BrirariaException. The project's error type is being renamed to EosException. These helpers should throw it so that callers catch one consistent exception type, with the same error code and text as before.

Both helpers in this file follow the same pattern. When the result set is not null and its ErrCode is non-zero, they throw a BrirariaException built from ErrCode and ErrText. Otherwise one builds a dynamic array from the items, and the other returns the first element cast to T, or null. The exception type is the only thing that has to change. The project is moving to EosException, so any caller that catches the new type would miss errors raised here. I am keeping the constructor arguments and the throw conditions exactly as they are. Only the type name changes.

EosException probably has to exist with a constructor that takes the code and the text, and other files probably refer to BrirariaException too. I need to search the whole project for the old name, including catch blocks, so that no handler quietly stops matching. A test should feed in a result set with a non-zero ErrCode and check that EosException is thrown carrying that code and text. It should also check that a zero ErrCode still returns the items, and that an empty or null set still returns null.